The import dialog no longer builds against the current acquisition model. Several enums it uses have been reworked there: job modes are now separate flags rather than ready-made combined values, and the names for "no unit", the KWP protocol and a few other members have changed. The dialog needs to build again and behave exactly as before. It should show the same job-mode labels, mark the same modes as cyclic, format and parse job frequencies the same way, and look up KWP service names for the same protocol. Users should see no change.

Today this class fills its JobModes dictionary from combined job-mode constants. The branch that returns early has six entries: begin, end, cyclic begin, cyclic end, cyclic-read begin and cyclic-read end. The fallback branch has four entries and no cyclic-read modes. IsCyclic masks JobMode against the two cyclic constants and checks that every bit of either one is set. The frequency list, the frequency getter and the frequency setter all build ValueWithUnit objects marked as unitless. The SID name lookup switches on the KWP protocol member. None of these names exist in the reworked model, so the file fails to compile.

The model now describes a job mode as flags. There is BeginOfMea and EndOfMea for the trigger point, and PeriodicallyMea and PeriodicallyRead for the cyclic kind. The old names were plain aliases for fixed combinations, so I express each one as an OR of the new flags. BeginOfMea | PeriodicallyMea stands for the old cyclic init, EndOfMea | PeriodicallyRead for the old cyclic-read final, and so on. I could instead ask for the old combined names to come back as aliases in the shared model. That would leave two vocabularies for one concept, and every consumer would have to pick one. Composing the flags where they are used keeps the model small and makes each key self-explanatory.

The risky part is the dictionary keys. A lookup only works if the value the acquisition side actually stores is bit-for-bit the same as the OR I write here. I still need to check how the model produces a cyclic job mode. If it ever adds another bit, or stores a mode with both periodic flags set, the lookup finds no label. IsCyclic is more tolerant. It tests each periodic flag on its own with (JobMode & flag) == flag, so any mode carrying PeriodicallyMea or PeriodicallyRead counts as cyclic, combined or not. The comment about "all bits" still reads correctly with single-bit flags.

The other renames are mechanical. NoUnit becomes NONE everywhere in the frequency code, and the arithmetic stays as it is. The getter still returns 1000/JobRequestRate. A rate of 0 still gives infinity rather than an exception. The setter still truncates, so entering 3 stores 333. The KWP case now uses KWPonCAN. I still need to confirm that this is the member that old KWP2000 configurations map to, and whether any other KWP transport should also reach SidNamesKwp. The same kind of rename runs through the sibling grid files. That covers the Ethernet address type, the frequency, time and baud-rate dimensions, the multiplexer "normal signal" member, and the DAQ type, which turns from string constants into an enum. I also need to look at the DaqType comparisons there. They encode the rule that one DAQ type never gets a category row, and UpdateXcpDaqListProperties has to keep the identical filter.

A few leftovers can be tidied while I'm in those files. There are unused usings, and some SetupPropertyRow calls carry a redundant this qualifier. Those edits are cosmetic, and I'll keep them from touching behaviour.

Tests should pin down the mapping rather than the spelling. For both branches, each composed job mode should resolve to the expected resource string. The early branch should hold six entries and the fallback four. IsCyclic should be true for any mode with PeriodicallyMea or PeriodicallyRead and false for BeginOfMea or EndOfMea alone. For frequencies, a rate of 100 should display as 10, a rate of 1 as 1000, and entering 3 should store 333. The SID lookup should still return the KWP names when the protocol is KWP.